Loco files carry no record of whether a locomotive is in service, in maintenance or out of service. Users need to set that status, see it survive a save and reload, and have files that lack it keep loading. The decoder model is also dropped when a loco file is read, even though the rest of the decoder data comes back. Separately, the DAL builds file paths by gluing a backslash between folder and file name, which is fragile outside Windows and under the temp-folder tests now planned. Status and model should round-trip, and paths should be built portably.

Today the JMRI loco DAL reads the decoder node and keeps only the family name through ExtractAttributeSafely with XML_ATT_DECODER_FAMILY. The model attribute constant exists in the class, but nothing reads it into DccDecoderModel. The key/value pairs section holds the loco's own data: LocomotiveTime, LocomotiveMaxSpeed, DecoderMfg and similar. It is read with ExtractChildNodeIfExist and written with WriteKeyValuePair. It has no entry for a status. Three places build file paths as _strMainFolderPath + @"\" + name: the writer in SaveLocoFile, the path in RemoveLocoFile, and the check in LocoFileAlreadyExistInMainFolder.

For the status I store a new key/value pair, LocomotiveStatus, as the enum's ToString(). That is the natural home: JMRI already tolerates our own pairs there, and it needs no new element. On load I use Enum.TryParse on whatever ExtractChildNodeIfExist returns. The point is older files. When the key is missing, or holds text I don't recognise, TryParse fails and LocoFile.Status keeps its default, presumably the first enum member. I will say that in a comment rather than throw or report a warning, because old files must keep loading cleanly. Enum.TryParse also accepts numeric strings. That is acceptable, since we only ever write names. Reading the model is a one-line addition next to the family name, using the existing attribute constant. I still need to check that the save path writes the model attribute, so it actually round-trips.

Changing a status should be a single operation for callers, so I add UpdateLocoFileStatus(locoFile, status) to IDALLocoFile and the JMRI implementation. It sets the property and calls SaveLocoFile. I keep it thin and don't duplicate save logic. The interface grows, so any other implementers or test doubles will probably need the method too. I need to check for those.

The path concatenations become Path.Combine. It behaves the same on Windows, and it stops depending on the separator when the folder is a temp directory in tests. Path.Combine drops the folder if the second argument is rooted. FileFileName and the generated name are plain names, so that should not arise. The comment in RemoveLocoFile still holds: the path comes from the stored FileFileName, so renaming a loco before removal targets the file under its stored name.

A test should copy fixture loco files into a fresh temp folder and load them. It should check that a malformed file becomes an ERROR entry in LoadingErrorReport, and that a stored status such as InMaintenance is read back. Then it should rename the loco, call UpdateLocoFileStatus with OutOfService, reload from the new file name, and assert the status and decoder model, plus the comment with line breaks and accented types. It should also cover remove and the existence check against the original file, a file without a locomotive node being reported as a WARNING, and a missing folder reporting an error.